When I long-press a logger on the Devices tab, bulk mode opens with that logger selected, and I can tick more loggers. But if discovery rebuilds the list or I leave the tab before adding them to a configuration group, the selection is lost and "add selected loggers" does nothing. The selection should belong to the loggers, not to the rows on screen. It should survive the list being rebuilt or emptied, and the loggers should reach the group in the order I ticked them, the long-pressed one first. A UI test should cover the whole flow, from the real long press to the group.

Today `DevicesBulkConfigurationViewModel.SelectedDevices` is computed on demand from `Devices`. It takes every `DeviceInfoViewModel` whose `IsSelectedForConfiguration` is true. `AddSelectedLoggers` in the setup view model reads that list and maps each entry to its `Device`. So the selection lives only in the tile view models that happen to be in the list when someone asks. Discovery makes new `IDeviceInfo` objects for updated devices, and leaving the tab empties `FilteredDevices`. After either one, the ticks are gone and the user sees nothing added. The computed list also follows list order, not the order the loggers were ticked in.

My fix is to keep the selection inside the bulk view model as a list of `IDevice` in tick order. `SelectedDevices` becomes a copy of that list, typed as loggers rather than tiles, so `AddSelectedLoggers` can use it directly. The view model still has to hear about ticks, so every new tile gets passed to a `Follow` method. The devices view model calls it right where it builds an `IDeviceInfo` and sets `DevicesBulkConfigurationViewModel.Devices`. `Follow` does two things. It sets the new tile's `IsSelectedForConfiguration` from the stored selection, but only while the list is in bulk mode. It also subscribes to the tile's `PropertyChanged`, so toggling the check box removes that logger and adds it again at the end if it is now ticked.

I could keep reading the tiles and try to copy their flags onto the next generation of tiles. That breaks as soon as the list is emptied, and it still loses the order. A single list owned by the bulk view model handles both problems.

Some edge cases. A rebuilt tile usually wraps a new `Device` object for the same logger, so I match by `SerialNumber` and not by reference. Tiles with no `Device`, and tiles that are not `DeviceInfoViewModel`, are ignored. When `Follow` restores a tick on a new tile, that change does not fire the handler, because `Follow` subscribes only after setting the flag, so the logger keeps its place in the list. I need to check that restoring ticks cannot reorder the selection in a way that matters. Leaving the mode with the second long press must clear the stored list as well as the tiles' flags, or stale loggers would come back the next time. The long-pressed logger is probably selected through its tile's flag, so its tile must already be followed for it to go in first.

The test needs the real path. It renders the Devices tab through the navigation service and gets the row's view through the Android cell factory. It registers the app's long-press effect and exported renderers the way `Forms.Init` would, then calls `PerformLongClick` on the renderer of the tile's `AdvertisementTile` grid. After that, bulk mode must be on. It ticks a second logger's check box as the renderer would, calls `StopDiscovery` to empty the list, and runs `AddSelectedLoggersCommand`. `SelectConfigurationGroupViewModel.Devices` must then hold the pressed logger first and the ticked one second. For the test to read that view model, it has to be registered per container in `UISession.Start`. The test ends with a second long press so it leaves the mode afterwards.

Two existing tests register the host's file service, secure storage and location service with the same copied lines. A third test would copy them again, so I move them into a `StartWithHostServices` helper on `UISession`. I also pull the repeated construction of a `Device` from a mock into a small `Found` helper.